Copying a PLA404 device's tables between databases does not work today. The definition file lists the tables under the long device-type name, but the database stores them under the shortened name (PLA04). The insert a few lines further down also goes through the plain BatchInsert. PLA404 data must be copied correctly and written in the record layout its table expects.

The def-file builder for PLA404 joins typeDevice, a suffix and the guid into every line, for example typeDevice + "_W_" + guid and typeDevice + "_P_" + guid. SinksSQL stores PLA404 names as PLA04 (ShortenTableName), so these lines name tables that do not exist and the copy misses them. I could rewrite each line to use typeDevice.ToTableString(), but the string is built in several places, some conditional. Replacing typeDevice + "_" with typeDevice.ToTableString() + "_" once on the finished string keeps the fix in one spot. That only holds if the column definitions, blob filters and timeCondition never contain that prefix, and I still need to check this. The `_TD_` line is only added under a condition, and the replace covers it either way.

In the insert path, the value record goes to td + "_" + guid through SinksSQL.BatchInsert, along with the G_…_0_ and G_…_0L_ generators. I am switching it to BatchInsertV1_0_10. This probably matches the V1_0_10 column layout that PLA404class uses for this data. I should confirm the signature and column mapping against SinksSQL. A test should build a PLA404 def file and assert that every table name starts with PLA04_ followed by the guid. It should also check that the inserted rows read back under the short table name.